The client's handshake always announces API version 2, no matter which version the service actually speaks. Any version bump can then leave the two sides silently out of step. The handshake should track the service's current version. The misspelled "connectionTimout" parameter should also be corrected, since callers see it.

Today `InitializeAsync` builds its `Initialize` command with a literal 2, so the client's declared version is fixed separately from whatever the service side considers current. If someone bumps the service's version, nothing forces the client to follow. The mismatch would probably only show up as a failed or odd `Initialize` result at runtime. I'd rather have one source of truth, `GAPAPIService.CurrentApiVersion`, than replace one literal with another. I still need to confirm that constant exists and holds the value the tool expects, which should be 2 for now.

While I'm in the constructor, I'll rename `connectionTimout` to `connectionTimeout`. The same rename belongs in the `CreateClientExistingAsync` overloads. Those overloads also stop naming their local variable `GAPAPIClient`, which reads confusingly next to the static `GAPAPIClient.Create` call. Callers that pass the timeout by name will break, so those still need a search. A test should pin down that `Initialize` sends exactly the service's current version and that the handshake still returns `ResultCode.Success`.